A few methods in this view model are hard to read because of leftover temporaries and unclear names. In DoOpenPlayer the SoundCloud stream address sits in a variable called url2, which says nothing about what it holds. The help-item loader and the email-footer builder assign results to throwaway locals that are used only once. Clean these up for readability without changing any behaviour.

DoOpenPlayer builds a NavigationParameters from "videoLink=" plus a local named url2, then awaits NavigateAsync to "VideoPlayerPage" and afterwards sets the IsSearchResultDisplayPageOpen property to false. url2 suggests there was once a url1, which makes me look for one when there isn't. I'll rename it streamUrl, since it points at a track's stream endpoint. The literal, the parameter key and the order of the await and the flag write all stay as they are. The comment says the flag is written only after navigation finishes, and that has to remain true.

In the help-item loader, the result of JsonConvert.DeserializeObject<List<HelpItem>> goes into items and then straight into HelpItems. In the footer method, String.Format goes into formattedEmailFooter and is then returned. Neither local adds meaning, so I'll assign and return directly. Malformed JSON still throws from the same call, and the method still does not catch it, so the comment above it stays accurate. The format arguments are evaluated in the same order: appName from resources, versionProvider.AppVersion, then deviceName. Nothing else depends on these locals because they are method-scoped. This is pure refactoring, so existing tests should be enough. If any are added, they should check that the navigation parameter string and the formatted footer come out unchanged.